The TransPallet record code sets its key filter through the FilterArguments default indexer, both in the concurrency timestamp check and in the delete path. Key filtering should go through an explicit, named Id condition, as the other data classes now do, so it reads clearly and stays consistent.

In TransPallet, two places build a FilterArguments and set the record key by assigning through the default indexer with an "=" operator. One is the timestamp check, which uses CInt(OldId) together with ConcurTimeStamp. The other is the delete path, which uses CInt(value) inside mDbTransaction. The same indexer form appears in other classes and views too: Despatch, Order, Packrun, InwardsReceipt, ServiceInvoice and the data providers. They are all moving to a named Id condition, so TransPallet has to follow, or it drifts from them.

I'll only switch these two assignments to filterArgs.Id("="). The operator, the CInt conversion and the timestamp condition stay as they are. CInt still throws when OldId or value can't be converted. That is true today too, and it isn't part of this task. I still need to search this class for any other remaining indexer use. A test should confirm that the timestamp check and the delete still filter on the record key and pass the same values as before.